The custom DataGridView has two problems. Removing selected (or unselected) rows can try to remove the uncommitted new-entry row, which the grid does not allow. Loading the saved layout can also trigger auto-save while it is being applied, overwriting the configuration mid-load.

The row-removal helper walks `Rows` from the end and removes every row whose `Selected` matches `v_bIsSelected`. When `AllowUserToAddRows` is on, the last row is the placeholder new row. A DataGridView refuses to remove an uncommitted new row and throws. Removing unselected rows hits this most often, because that row is usually not selected. I add a `!row.IsNewRow` check to that condition so the placeholder is skipped and every other matching row is still removed.

`LoadConfigInfo` applies stored column settings. Those changes probably fire the same events that save the config when `m_bIsAutoSaveConfig` is true, so a half-applied layout could be written back. I save the flag, clear it for the load, and restore the saved value after the try/catch. A failed load is caught and only logged, so the restore still runs. Tests should check that removing unselected rows succeeds with a new row present, and that loading leaves the auto-save setting as it was and saves nothing.